The scene builder static class exposes more of its internals than callers need. The UI camera and the root object that holds the prefab templates are public static fields, so any test or other code can read or reassign them, even though they exist only to wire up the scene during Build. Handles that tests legitimately use, such as the world camera, map camera, controllers, menus, spot light and river, should stay public. These two should become internal details, so that the class's public surface says clearly what callers are meant to depend on.

Right now Scene declares UICamera next to WorldCamera and MapCamera as public static Camera fields, and Prefabs as a public static GameObject. Build creates the "Prefabs" object, deactivates it, and parents every template under it: sparks, explosion, bullet, shell, the guard per WeaponType name, the zombie, and the Kidnapper enemies. It creates the UI Camera under uiRoot with orthographic size 300. The UI camera then feeds two things inside Build: the "uiCamera" field of GUIController and the "sourceCamera" of the UIViewport on the map camera. Both uses sit inside this class.

So these two fields are construction scaffolding. The prefab root is only a disabled parent. Code that needs a template gets it through Host.AddResource under "Prefabs/Characters/..." or through the controller fields Build sets, such as enemiesPrefabs and zombiesPrefabs. The UI camera reaches game code through GUIController's serialized field. Keeping them public invites tests to reach past the controllers into scene plumbing, and it puts them on the same footing as the handles the class is meant to hand out. uiRoot is already private and static for the same kind of reason, so these two belong beside it.

I'll put prefabs on the same declaration as uiRoot, as a private static GameObject, and give uiCamera its own private static Camera line. Both get camelCase names to match uiRoot and slot. I'm not using a public property with a private setter. That would still publish the objects for reading, and reading is the coupling I want to remove. A separate internal accessor would only add ceremony for no caller I know of. WorldCamera and MapCamera stay public: WorldCamera goes to GUIController and is the tagged main camera, and MapCamera is configured after the menus exist. I'm not changing how either one is built.

Every reference inside the class has to follow the rename. That covers the Make calls parented under the prefab root in Build and in Kidnapper, the SetActive(false) call, the three UI camera setup lines, the GUIController wiring, and the UIViewport sourceCamera argument. Missing one won't fail silently, because the old public names will no longer exist and the class won't compile. The behavior I need to keep is that the prefab root is still deactivated before any template is parented to it, so instantiated templates don't run their components while sitting in the scene. The order of Make and SetActive stays exactly as it is.

The main risk is outside this class. If some test or helper reads Scene.UICamera or Scene.Prefabs, it breaks at compile time. I still need to search the project for those two identifiers before I finish. If a real use turns up, it probably means that code should go through GUIController or the registered resources instead, and I'd rather find that out than keep the fields public. Since the type is a static class, reflection-based access by field name is also worth a quick check.

For tests, I want to confirm that a Build with a fixed prefsPath and seed still produces the same scene. GUIController's uiCamera should be an orthographic camera with size 300 parented under the UI Root. The map UIViewport's sourceCamera should be that same camera instance. Character templates loaded from "Prefabs/Characters/<name>" should come from an inactive parent. The existing test suite should build without changes, which also confirms nothing depended on the old names.